Motor efficiencies entered as percentages (for example 92 instead of 0.92) are not always converted to fractions. In some paths through the ERP calculation, a percentage motor efficiency reaches the computation unconverted and the results come out wrong. Both motor efficiencies should follow the same rule the inverter efficiency already follows, whatever path the calculation takes. Separately, fans of type "S" should be rated with static pressure and a free outlet, like types F, E, M and N, so that their ERP figures are correct.

Near the top of the method, EtaInverter is normalised: a value above 1 is divided by 100, and exactly 1 stays 1. The two motor efficiencies are handled differently. EtaMotorNotFinal is normalised only inside the else branch, just before get_erp_1. EtaMotorFinal is normalised only inside Step 2.A, after the check that it is greater than 0. So the branch before the else, and any code that reads these fields outside those blocks, can see a raw percentage such as 95. That branch probably uses the motor efficiencies too, and it still needs a look to confirm.

I'll move both conversions next to the inverter one, ahead of the branching, so every path gets fractional values. This is cleaner than copying the conversion into each branch. It also keeps the existing meaning of "above 1 means percent", where 1 itself is left alone. The Step 2.A guard still behaves the same, because a converted positive value stays positive, and zero or negative values skip both the conversion and the guard as before. A value already given as a fraction is untouched, so nothing is divided twice.

In the fan-type check, "S" joins F, E, M and N, which set PressureType.Static and OutletType.Free. Other places that branch on TypeOfFan may also need "S", and I should look for them. Tests should cover three things. Percentage and fractional motor efficiencies should give the same ERP on both sides of the branch. A value of exactly 1 should be unchanged. A type "S" fan should get static pressure with a free outlet.